When the leader message list request fails and returns no response, the message section breaks. The load coroutine throws and the spinner stays up. The section should instead end the load cleanly: show the empty-list indicator, stop the spinner, and mark itself loaded.

The coroutine sends a MessagesList.Request for the page. The callback stores the response in current even when there is an error, then sets isDone, and the loop yields each frame until isDone is true. After that it goes straight into UpdatePageInfo and the rest, and the existing comment already warns that a null response makes GetHeader and the badge update throw. When that throws, the coroutine stops partway: StopLoadSpinner is probably never reached and loaded stays false, so the screen hangs.

I'll add a guard right after the wait. If current is null, it turns on noItemSprite, calls BrisanixGameSystemManager.instance.StopLoadSpinner(), sets loaded to true and does a yield break. I'll also update the comment to match. I prefer this to null-checking inside each downstream use, because a missing response means there is nothing to render at all.

The case where the callback never runs stays as the comment already describes it: the spinner stays up and loaded stays false.

A test should simulate a callback that passes a null response. It should check that no exception is thrown, that the spinner stops, that noItemSprite is active, and that loaded is true.